Exception and system log writes are funnelled into the trace log today. An exception becomes an Error-level trace entry, and a system write becomes a trace write at the given level. That means exceptions never reach the exception log file and system messages never reach the system log file. Both categories have their own settings, and those settings are ignored. Exception records also lose the current request ID and user ID. Each kind of write should land in its own daily category file and obey that category's configuration. Exception entries should carry the request and user they happened under.

Right now VALRELIOLog routes everything through the trace category. InnerWriteExceptionLog calls WriteTraceLog at LogLevel.Error with the message followed by exception.ToString(). Both WriteSystemLog overloads forward straight to WriteTraceLog. The class summary even says so. As a result, the trace level gates system messages instead of the system config, exceptions interleave with ordinary trace output, and the exception and system files never receive anything. ExceptionLogRecord exists but its constructor assigns RequestID and UserID to themselves, so they would stay 0 and null even if it were used.

The fix is to push the proper record types. For system writes I will check EnabledLog against the "system" category and LogConfig.Logs.System at the requested level, then push a SystemLogRecord. The callback overload wraps the callback in FormatMessageCallbackFormattedMessage so formatting stays lazy. For exceptions, the category's filters act as an exclude list keyed on the exception type. A record is pushed only when EnabledLog("exception", type) does not match. I will reuse the existing EnabledLog and PushLog paths rather than add parallel plumbing. Each write stays wrapped in try/catch so logging still never throws. In ExceptionLogRecord I will read RequestId from DataContextManager.RequestContext and UserID from DataContextManager.SessionContext, falling back to 0 and null when either is absent.

There are some edge cases. When there is no request or session context, which is the common case in background code, the fallbacks matter. An excluded exception type must write nothing anywhere, not even fall back into trace. System writes below the configured system level must be dropped. Exceptions no longer appearing in the trace file is a deliberate behavioural change, and the existing test covers all three together. I will split BeginEndGroupAndExceptionLog_AreWritten so the group test no longer writes or asserts the exception marker.

In the tests, DailyFile needs a category parameter that defaults to "trace" so existing callers keep working. The new test writes a Debug system message, which should be dropped, and an Info system message through the callback overload. It then writes an ArgumentException, which the test config probably excludes; I need to confirm that ArgumentException is on the exception category's exclude filter in the test setup. Finally it writes an InvalidOperationException under a request context with id 5 and a session with user "42", clearing both contexts in a finally block so other tests are unaffected.

The assertions wait for the system and exception files to contain the markers. They check that the below-level system message is absent and that the excluded exception is absent. They check that the boom line contains the quoted "5","42","System.InvalidOperationException" sequence, which depends on the record's serialized column order, so I should confirm that layout. They also check that the trace log written after a marker does not contain the boom text. I will need System.Linq for Single over the split lines.